Every place in the player-context code that raises one of its events does it with a four-line block: check the event for null, then call it. This appears across many handlers in the runtime base class and the game-specific partials. It is noisy and uneven to read. Raising an event should be a single null-conditional line everywhere, and every handler should do exactly what it does now.

Right now each handler, such as OnGameServerConnected, OnGameServerError, OnLoginByAuthTokenAck and OnLoginBySessionTokenAck in the base class, checks the event field for null and then calls it directly, passing the same arguments it received. Other partial classes follow the same pattern. The code is correct, but it is verbose. Checking and calling as two steps is also the pattern that invites a race if a subscriber leaves between the check and the call. I want one idiom: `?.Invoke(...)` with the exact same arguments. This reads the delegate once and skips the call when it is null, which keeps the current behaviour when no one is subscribed.

I don't introduce a shared helper or a raise method. The events take different signatures: none, one int, (int, string), (int, bool, string), and message types. The null-conditional operator already covers every case without a layer of indirection. The surrounding logic stays exactly as it is: the LogError call, the m_sessionToken assignment and the cache updates. Only the event-raising statements change. I also keep the argument order and values unchanged, including the oddly spelled excepionInfo parameter. Since this is a pure refactor, a test should pin down two things: each handler still fires its event once with the same arguments, and each handler runs cleanly when the event has no subscribers.